Reloading or restarting a level goes wrong in two cases. A level saved on a machine that uses a comma as the decimal separator stores its light value as something like "0,54". On other machines that value fails to parse or gives the wrong brightness, and the reverse also happens. Older level files also have entries whose id n is 0. On a restart, those shapes, lights and texts get matched to the wrong live objects, or to none at all. Both kinds of file should reload the way they did on their first load.

In Game_start, the light value is read with a plain float.Parse(SaveJSON.light). That uses the current culture, and the saving side writes GB.Light.ToString() with the current culture too. A file written under one locale is therefore read wrongly under another. The save is being switched to the invariant culture. Files already on disk can still hold a comma, so at load I replace ',' with '.' and parse with CultureInfo.InvariantCulture. The same fix is needed in the editor's own load path so the two readers agree. The light is a single small number with no thousands separator, so swapping the comma is enough.

The second problem is matching. load_obj_physic, upd_lights and upd_text skip rebuilding and look up each saved entry by Draw_my.all_object[entry.n]. For entries saved with n equal to 0, every one of them points at the same slot. I can't use the saved id for those, so I rebuild the running id the first load probably gave them. Shapes use nm_loadob + 1. Lights use SaveJSON.obj.Count plus the light's position in its list plus 1. Texts are offset by both SaveJSON.obj.Count and SaveJSON.lig.Count. This assumes the first load numbered everything from 1 in the order shapes, then lights, then texts. It also assumes nm_loadob is the counter for the current shape at the point of lookup. I still need to check where nm_loadob is incremented in that loop and in the first-load path, or the offset is off by one. Entries with n > 0 keep their stored id exactly as before.

I'd rather not renumber old files on save. Existing levels must load unchanged, and the first load already fixes the ids, so deriving them from the same order is the least invasive fix. IndexOf is linear, which makes the light and text loops quadratic. Those lists are small, and entries are distinct instances, so the first match is correct. The summary comment on load_obj_physic should mention the n == 0 fallback.

Tests should cover parsing "0,7" and "0.7" to the same value under a comma-decimal culture, with a missing light still giving 0.54. They should also cover a level whose shapes, lights and texts carry n = 0: after a restart, each entry must act on its own object. That means the right parent links are queued and the right text gets reactivated.